The proofreader reports a blank line in a level script as Error 2, a call to a global nil, so ordinary level files with spacing between calls fail. The checker is being fixed to pass over blank lines, and the tests should prove it: a blank line in an otherwise valid script must raise no error. The world-bounds test should also cover an out-of-bounds salvage entry, so that its position check is guarded too.

Today the parser's `line == ""` branch adds "Error 2: ... Trying to call global value ..." and counts an error. The fix in the parser makes that branch do nothing, so the tests need a case that would have tripped it. I will put an empty string between the sphere and asteroid calls in the multi-call script that the existing test builds. That script already mixes points, spheres, asteroids, clouds and a second levelDesc line, so a stray error from the blank line would show up in that test's expectations. Putting the blank mid-file rather than at the end makes sure parsing carries on normally after it and the later calls are still read.

In the world-bounds test, lines 10 to 13 already check a squadron, a sphere, a cloud and a pebble outside the bounds. I will add an addSalvage call at x = 30000 as line 14 and expect an Error 13 for that line. The message I expect reads "Sphere's x-position is outside of the worldbounds." The salvage branch probably shares the sphere wording, so I need to check the parser to confirm that is the exact text it emits before I pin it. The assertion uses Contains, so the extra line does not disturb the four checks already there. Because it is the last call, it also exercises the reader reaching end of file right after a bounds error.